The result window's money total is too high after a stage: it shows the already-doubled figure, not the amount actually credited to the player. Story progress also isn't tracked when a stage is cleared for the first time. Both should be accurate.

In the counting step, StageSummary credits totalMoneyCount through ShopManager.CreditBalance. Then it doubles the value for the on-screen offer, and only after that calls resultWindow.AddToTotalMoney. So ResultWindow's _TotalMoney grows by twice what the player received. I will move the AddToTotalMoney call ahead of the doubling so that it gets the same value that was credited. The doubled number stays only in totalMoney.text, and the video button text shows twice that doubled number. I am not changing how the doubled offer is displayed.

For story progress, the first-win branch already exists: prevStars == 0 and the next stage still at -1. It fires AnalyticsManager.stage_win_info_GameplayWin there. I will bump a PlayerPrefs counter in that same branch, so replays and improved runs don't count. StarsController.SetStars unlocks the next stage, so this check probably has to run before that call; the ordering still needs a look. Tests should check three things: a first clear adds exactly one, a replay adds nothing, and the result window total equals the credited amount.